Asset graphics cannot be read through the shared file-attachment reader. The reader only looks up files under the per-record, per-file-name path used for things like user pictures, but asset graphics are stored under the record's id alone. Reading an asset's graphic should work as well as reading a user's picture.

Today GetFileAttachment opens a storage from FileStorageFactory and returns storage.Get(repositoryName, key).RawBytes. The key is always built by FileStoragePath.GetFileStoragePath(id, fileName). That suits repositories that keep several named files per record. A repository holding a single file per record, such as asset graphics, keys that file by the bare id, so the path-based key never matches it.

I don't want callers to pass a flag or to branch on repository name. I would rather try the path key first and, if storage.Exists reports nothing there, fall back to the id formatted with the invariant culture so the digits stay stable. Repositories that work today keep their current key whenever the file exists. If neither key exists, Get on the id key fails the way a missing file presumably does now, though that needs a look. Tests should cover three cases: a user picture found by path, an asset graphic found by id, and a request where both keys are missing.